The singleton accessor on ChecklistDataManager is spelled GetInsance, a typo that every caller has to repeat. It is inconsistent with SettingsModel.GetInstance and is easy to mistype or miss when searching. The accessor should be correctly named GetInstance, and all code and tests should use that name, with no change in behaviour.

ChecklistDataManager exposes a lazily created singleton through a static method named GetInsance. It returns mInstance and creates it first if it is null. The name is simply misspelled. Callers copy the typo everywhere: the desktop controller in LoadDB, Save, IsModified and NewChecklistData, the loading code in CheckmarkData that sits right next to SettingsModel.GetInstance, and several test files. I will rename the method outright instead of adding a correctly spelled alias beside the old one. Keeping both would leave two entry points to the same singleton, and the old spelling would keep spreading. This is one project with its own tests, so probably no outside consumer relies on the old name, but I should check for reflection or string references anyway.

Every call site must be updated in the same step, or the build breaks. That covers the desktop UI, the data loader, and the tests that read mlstData after OpenDB or LoadDB. Those include the assertions on the "Pay rent" task and the "Trip 2" checklist. No new test is needed. The existing tests already exercise the accessor, and if they compile and pass, the rename is complete and behaviour is unchanged.